If Settings.xml is missing when the player changes a single option, such as volume from the options menu, the recreated file leaves the other settings blank. Loading it afterwards does not give sensible fullscreen and window-size values. A recreated file should hold the standard defaults for every setting it does not change.

When the settings file does not exist, the save path builds a fresh element and creates the volume, Fullscreen, windowWidth and windowHeight attributes. It appends them without giving them any value, so only the setting being saved probably gets filled in later, and the rest are written out empty. Load then reads blanks for those fields. The fallback values 10, 0, 800, 600 exist only as a literal in Game1's startup code, so the Settings class has no way to use them. I am moving them into a public static readonly array on Settings, and Game1 will reference that array instead of its own copy.

Each new attribute will get its value from the matching default before it is appended. The caller's value then overwrites only the one it changes, which I still need to confirm in the rest of the method. Game1 passes the shared array's elements to SaveAll and then reads from it. I need to check that nothing writes into it, because the readonly modifier does not stop its elements from being changed. The test should delete Settings.xml partway through a run, change the volume, and assert that Load returns the full array { 8, 0, 800, 600 }, not just the volume.